The Harmony patches are cluttered with throwaway temporaries like flag, flag2 and result2. Each one holds a condition that is used once. This makes the guard logic, such as the LF_Dragonia generation check, hard to read and review. Simplify it without changing any behavior or log output.

This prefix only logs and never blocks generation. Today it stores its guard in flag as !(def == LFDefOf.LF_Dragonia) || !UniqueSpawnForbidden(def, null, null, null). It then stores a second call in flag2 and logs the "prohibited" message when that is true. I want to inline both tests. The outer test should read as def != LFDefOf.LF_Dragonia || !UniqueSpawnForbidden(...). For a reference comparison, that is the same as the negated equality, though I should check that ThingDef doesn't overload the equality operator differently. The inner test becomes the call itself.

Inlining keeps the number and order of UniqueSpawnForbidden calls the same. Short-circuiting is also unchanged, so if the call has side effects they still happen in the same order. I'm not restructuring the branches or merging the two calls into one. That could change how often the call runs, and the goal here is readability only. The sibling patches get the same treatment: SpawnThing, mental state, hediff resistance, taming, SetFaction and the power-net one. Any variables that survive get meaningful names, such as runOriginal or preventorFound. A test should confirm that the log messages and return values are identical for Dragonia and for other forbidden defs.